The test scene's HUD has no in-game menu button. To check that a tooltip shows its key hint, the test has to force a shortcut onto the money tooltip, which is not realistic. Please add the menu button at the top right of the HUD, with a tooltip that names its key (Escape), so the test can hover a real element that carries a shortcut.

Right now the scene builder lays out four tooltip-bearing HUD elements (169, 14, 56, 85) along the top bar at y 1030, x starting at 100 and stepping by 200. None of them is set up with a shortcut. That is why the test assigns `shortcut = 0` to element 14's `tooltipScript` before checking for "TxtKey: " plus `tS.keys[0]`. The test is mutating game state to manufacture the case it wants to check. The in-game menu's button (mainMenuScript.BUTTON_InGame_Optionen) is the natural owner of a key hint, since its tooltip names Escape. I'll build a `BUTTON_Menu` object under the canvas with a `Button` and a `tooltipScript`, using textArray "text", textID 5 and shortcut 0, and anchor it at (1820, 1030).

I'm adding a separate object instead of reusing a slot in `g[]`. That keeps the existing indices, and the toggles and tooltip loops that depend on them, unchanged. It is probably worth checking that textID 5 and key index 0 match what the real menu uses. The test then drops the override: it hovers 1820 1030 for 40 frames, long enough to pass the half-second delay, and asserts that the key text appears on screen. The money tooltip check and the hide-on-leave check stay as they are.